In ConfirmReduce, the local that holds the CSGObject the subtraction runs on is just called `obj`, which says nothing about its role. Readers have to trace the loop to learn it is the contact model being subtracted from. It should get a name that states its purpose, with behaviour unchanged.

Right now the method fills `reduceModels` with `reduce` at index 0 and `remain` at index 1. It then loops over the array, overwriting `obj` with each element's CSGObject, so after the loop `obj` refers to the CSGObject of `reduceModels[1]`. `PerformCSG` is then called on it with `CsgOper_Subtractive` and the whole array. The comment above the loop explains this, but the name `obj` hides it. I'll rename it to `subtractTarget` and update the comment to match. This is the same kind of rename as the others I'm doing: `flag` to `highlighted`, `combineItem` to `reduceItem`, and `t` to `fileInfo`.

I'm not simplifying the loop to a direct `reduceModels[1]` lookup. That would be a behavioural edit in a pass meant to touch only names. Nothing else refers to this local, so no other code changes.

Behaviour must stay identical. Any existing check on the subtraction result, such as the materials read from `reduceModels[1]` afterwards, should still pass as before.